The PDF export only runs on Windows. It gets font metrics, character widths and embedded font data through native Windows GDI calls, so it fails on Linux/Mono, where the report module now also has to print and export. PDF export needs to work there, with correct widths and line metrics and TrueType embedding when that is enabled and the font allows it. It must still work when no font file can be found. Two smaller fixes are also wanted. Scancodes must use the current kind names in the same Code 128 / QR / DataMatrix order the printer uses. Calling ExportPrepared without a page list should export every page.

Right now the font setup in the PDF exporter creates a GDI memory context and a 1000-unit font with CreateFontW. It reads ascent, descent and pitch from GetTextMetricsW, and the bounding box, cap height, italic angle and underline from fixed offsets in the GetOutlineTextMetricsW buffer. Widths come from GetCharWidth32W. It then pulls the whole file with GetFontData, unless the 'ttcf' probe succeeds or the OS/2 fsType says restricted. None of that exists under Mono on Linux. The static constructor also registers CodePagesEncodingProvider for Windows-1252. I'm dropping that registration, so I still need to check that code page 1252 is available on every runtime we target.

On Linux the natural source is the font file itself. I'll ask fontconfig via fc-match for the file that matches the family plus :bold/:italic, escaping '-' and ':' and stripping quotes and backslashes. Then I parse the TrueType tables myself. If fc-match is missing (Windows) or the file can't be read, I return null. If there's no file, or parsing fails, I fall back to System.Drawing, which runs on both platforms but gives no font data to embed. I prefer this over using System.Drawing alone. Only the file gives real bounding box, underline, italic angle and fsType values, and only the file can be embedded.

The tag constants have to flip to big-endian, because I now compare raw table tags instead of passing GDI's reversed DWORDs. For a collection I use the first font's directory at the offset stored at byte 12. Scale is 1000 over head.unitsPerEm. The bounding box comes from head, with yMin as BoxBottom and yMax as BoxTop. Ascent and descent come from OS/2 usWinAscent/usWinDescent to match what GDI gave, and from hhea when there is no OS/2 table. Cap height is read only when the OS/2 version is at least 2. The post table gives the italic angle, underline and isFixedPitch. Widths go through a cmap format 4 subtable (platform 0, or 3/1), and glyph indices are clamped to numberOfHMetrics−1 so monospaced tails read the last advance. If no format 4 subtable exists, I report failure so the fallback runs. Embedding is skipped for collections, for 'OTTO' CFF fonts (they can't go in as plain TrueType), and when the fsType low nibble equals 2.

The fallback measures each character at 1000 px with GenericTypographic plus MeasureTrailingSpaces. Without MeasureTrailingSpaces the space would measure as zero. Cell ascent and descent are scaled by the em height. Fixed pitch is guessed from 'i' against 'W'. The box uses the widest width with Ascent on top and −Descent at the bottom, and Data is set empty. I should check how BoxTop and BoxBottom end up in the FontBBox, since the old GDI fallback assigned them the other way round.

Two smaller items come along. First, the scancode enum members are now scBar/scQR/scMatrix. The printer's table maps code kinds in the order Code 128, QR, DataMatrix, while this exporter currently lists DataMatrix before QR, so QR and DataMatrix were probably swapped in PDF output. I'll use the same order here. Second, ExportPrepared gets a documented rule that a null page array means every page, expanded to 0..Count−1.

Tests should parse a known TTF and check the scaled ascent, descent and the width of space and 'W' against values from the font. A .ttc and an OTTO font should give metrics but no data, and a font with fsType 2 must not be embedded. With fc-match unavailable, the System.Drawing path should still yield non-zero widths. A QR kind must render as QR and not DataMatrix, and a null page list must export all pages.